The test suite repeats itself: several test classes each define their own way to start a game and fire a ball, and every tap is written as a press-then-release pair. Tests should share one start-and-shoot routine and a single tap step, so the suite stays consistent and easier to maintain.

In HitTests, a private static StartAndShoot boots the game, clicks "touch to start", touches (540, 1500) held and then released, and returns Flying()[0]. PauseTests has its own StartAndShoot with the same steps, but it returns nothing and ends with Wait(0.2f). RoundTests and PassTests, plus one HitTests test, write out the Touch down/up pair by hand. I'll give the GameTest base a Tap(x, y) that does the down/up pair, and move a StartAndShoot that returns the flying ball into the base. I'll use the HitTests version, which returns the ball, because it is the more general one. PauseTests then calls Wait(0.2f) itself after StartAndShoot.

For this file, that means deleting the local StartAndShoot so the base one is used, and changing the inline touch pair to Tap. The behaviour has to stay the same, with the same coordinates and order. The existing hit assertions are enough to show nothing changed, since no new behaviour needs pinning down.